Call sites that reach the shared data and analytics services have to spell out the generic singleton wrapper every time, as in SingletonScriptableObject<DataManager>.Instance or Singleton<GameAnalytics>.Instance. This is verbose and noisy across popups and scene controllers. Callers should be able to write DataManager.Instance and GameAnalytics.Instance directly.

In RescuePopup, the reward-finished path logs through Singleton<GameAnalytics>.Instance.LogFinishVideoReward(). The ad-error path instantiates SingletonScriptableObject<DataManager>.Instance.infoPopupPrefab. WinPopup, LosePopup, SplashSceneController and CampaignSceneController repeat the same wrapped form many times. The generic wrapper names appear at every call site, so the lines get long, and changing how the singleton is provided would mean touching all of them. I want DataManager and GameAnalytics to expose a static Instance themselves, and every caller to switch to that.

Behaviour must not change. The new Instance has to return the same object the wrapper returns today, including how it is created or loaded on first access, which I need to check in the singleton base classes. The edits in this file only replace the receiver expression. The success and error flows, and the purchasing flag that stays true until the error popup is dismissed, keep their current logic. A test should confirm that DataManager.Instance and GameAnalytics.Instance give back the single shared instance, and that the popups still log the finished-video reward and show the info popup.